The calculator dialog code is cluttered with leftovers that make it hard to read and review. There are locals that are declared and never used, variables set to null and then assigned on the next line, single-use temporaries that only feed a ToString call, a repeated `bool yes = true` flag, and static calls qualified with the dialog's own class name. Please tidy this so each method says plainly what it does. The results shown, the warnings raised and the order of calculator calls must not change, because users rely on these figures.

The dialog's methods carry a lot of noise. CalculateMaxFLCResults, lblModelResult_TextChanged and btnCalculatePDSetFLC_Click each read `selectedModel.rthha` and `selectedModel.adjust_ratio` into locals that nothing uses. Each of them also computes a `tempStartTime` that is never read, and copies `startsPerHour` into `startsPerHourValue` just to call ToString on it. Several methods declare `bool yes = true`. In some it is unused. In the checkbox handlers it is only compared against `Checked`. Strings, resource managers, the PrintManager and the reflected MethodInfo are first set to null and then assigned on the next line. Calls to GetDecimalSeparator are written as `WinStart.CalcSelectDialog.GetDecimalSeparator()` inside CalcSelectDialog itself. None of this changes behaviour, but it makes the real logic harder to follow.

I want a purely mechanical cleanup. I will fold each declaration into its first real assignment and inline the single-use temporaries. That covers `computedInsideDeltaFLC`, `computedFLCResult`, `watts`, `pdResult`, the colour locals in FindModel, and `tempValue1` and `tempValue2` in ShowIntegerWarning. I will drop the dead locals and call GetDecimalSeparator unqualified. I will not rework the duplicated starts-per-hour and power logic shared between the two select-model handlers. Merging those is tempting, but it mixes a behaviour risk into what should be an easy review. The same goes for the `Checked == true` comparisons. I will make them literal and leave their structure alone.

The main thing to check is side effects and ordering. Reading `rthha` and `adjust_ratio` only accesses fields on a model that is dereferenced again later in the same method, so removing those reads changes nothing observable for a non-null model. In the power figure code, `flcCalculator.PowerResult` has to be read after the `calc_max_flc_lv2012` call. The comment says so, and inlining the read keeps it at the same point. In the branch where the line FLC exceeds FindSettableFLC, the value is still computed at the same place before formatting. The constructor's `modelList` simply becomes `product.ModelList` directly. The empty placeholder array was never used. In OpenPrm-style code, `fileName` and `selectedMotor` are assigned null and never read, so they can go.

I also need to make sure no behaviour is folded away by accident. `startsPerHour` is still decremented before being written back, so the 3600 / 15 = 240 example still shows 239. The inside-delta label still shows the capped result times 3/2 with "F1". ShowIntegerWarning still replaces X with value1 and then Y with value2. The ValidateNumericText-style helper still returns `double.TryParse` with the current culture. InvokeValidating still looks up `OnValidating` with the same binding flags on `typeof(Control)`.

The same kind of tidying applies in the ventilation dialog, the ventilation calculator and the model finder. There, redundant casts and temporaries go the same way. The fan-flow constant becomes 35.315, which is probably the same double value as the long literal, though that is worth confirming. These files should be reviewed with the same rule that output must stay unchanged.

A test should pin the visible outputs for a fixed set of inputs. That means the max FLC, inside-delta and power labels, the starts-per-hour correction when starts and stops fill the hour, the FLC parse with both "." and "," separators, and the integer warning text with both placeholders replaced. Those values should match before and after the cleanup. Since nothing should change, a snapshot of these strings is the simplest check.